When code grabs AdmobManager.Instance and shows an ad straight away, the ad options are not set up yet. Initialization waits until the next frame. The first ad requested on the frame the manager is created should work without callers needing to wait a frame.

The Instance getter lazily creates a hidden GameObject carrying this component. Its doc comment says Start runs on the next frame, not during the getter call. Start is where initAdmob and initUnity run, and they create the banners and set up Unity Ads. So anything that calls Instance and then immediately tries to show an ad runs before any of that setup exists. That is the bug.

Moving the setup from Start into Awake fixes it, because Unity calls Awake as the component is added, which happens inside the getter. The other option, requiring callers to wait a frame, pushes the burden onto every call site. The doc comment and the inline note about reward providers need to say Awake instead of Start. One thing still needs a look: whether initAdmob or initUnity depend on other objects that are only ready by Start, since Awake runs earlier. A test should get Instance and check, on the same frame, that the ad options and banners exist.